The print tests each reuse the main window in a way that only works for one test per run. Each test shows the main window on the test runner's thread and never closes it. Later tests inherit earlier windows and their hooks into the shared message and error events. When the program raises its own error dialog during a print, the dialog is closed like any message box and the test still passes. Each print test should get its own fresh main window, as a user's session would. Any error dialog should fail the test and show its text.

Today `Start` sets the metadata and PDF forms folders and builds the metadata files. It then takes `My.Forms.MDIParent` by reflection, shows it on the test thread, pumps once with `Application.DoEvents`, and creates a new data file. Each test calls `Start`, and every step that might raise a modal window is wrapped in `ClosingDialogs`. That helper runs a timer which closes whatever modal form is open. The main window is never closed. It lives on whatever thread xUnit happens to use, and there is no real message loop, only what the modal dialogs pump themselves. The timer is also declared as a bare `Timer`, which is ambiguous next to the threading timers. The tools tests spell it `System.Windows.Forms.Timer` for the same reason, and I will do the same here.

I want each test to behave like a program run. I will start a new STA thread whose `My.Forms.MDIParent` is therefore a fresh instance. On it I call `SetupClass.SetupApp` and `RatesConstants.SetDefaultRates`, set the folders, and run `Application.Run(main)`. The test's steps run from the window's `Shown` handler, so the form is fully up and a real loop drives the dialogs. When the steps finish, the handler closes `main`, the loop ends and the thread exits. The caller joins that thread. Keeping the helper's shape as "wrap every risky call" would leave the window without a loop and force every step to remember the wrapper. A single closer timer started in `Shown` and stopped at the end covers everything. So `ClosingDialogs` goes away, and `AddCompany` and the `btnPreview` clicks become plain calls.

Errors need care now that they happen on another thread. An exception thrown there would not reach xUnit, so I catch it in the `Shown` handler, keep it, and rethrow after `Join`, wrapping it so the original stays as the inner exception. The closer timer also has to tell error dialogs apart from message boxes. When a modal form is a `PT.ErrorDialog`, I collect the text of its controls before closing it. After the join I assert that list is empty, so a failed print no longer passes quietly.

The shared `RemoteClass` events are static. Each main window probably adds its handlers to them, and nothing removes them when an earlier test's window closes. So before starting the thread I walk the non-public static fields of `RemoteClass`. For each delegate I remove every target that is a disposed `Form`, which matches what happens when the program ends. Handlers from non-form targets, such as those the tools tests add, are left alone.

One test needs a data change. The T5013 test inserts a `T5013S1` row outright. With a properly set-up company a row for that company may already exist, probably created by the company setup. So I insert only when `DCount` finds none, then update the partnership name and `NetIncomeFS`. `PDFOutputDir` is set inside the run after the new data file, as before.

The tests should pin down several things. Each of the three print tests passes when run alone and when run together in any order. A deliberately raised error dialog should fail the test with its text. The PDF contents stay asserted as they are now: names and amounts in the combined forms PDF, three pages each holding SMITH and JONES for the current company, the statistics rows, and a single T5013 package file in `OutDir`.